The scene-building code that wires up the main camera, canvas and loader reaches into private component fields by spelling out reflection calls inline, each with its own binding flags and type lookups. The same pattern recurs across the other scene builders, so every file carries its own slightly different version. I want this file to use the same shared way of reading and setting private serialized fields, and of making a named canvas object, that the rest of the builders use. Behaviour should stay exactly the same.

Right now the setup makes "_CanvasMain" by making a scene object and adding a Canvas by hand. The loader setup turns off NewsManager's "processOnStart" by calling typeof(...).GetField with NonPublic and Instance flags, then SetValue. It reads LoaderManager's "onCompleted" UnityEvent the same way so it can show buttonNext when loading finishes. This is the only reason the file imports System.Reflection. The other builders are moving their own inline reflection, and a local SetField, onto common helpers, so this file should follow.

I will use the shared helpers instead. GetField(owner, name) looks the field up on the owner's runtime type, and SetSerialized takes the target, the field name and the value. Once those calls are gone, the System.Reflection import has nothing left to do and can go. The canvas is made through the Canvas helper with a name argument. The file already calls Canvas() with no arguments to find the loader, so I need to check that the named call probably makes the object with its Canvas component attached, and does not look up an existing one. Otherwise CanvasScaler, GraphicRaycaster and Controller would land on the wrong object.

A GetField lookup by runtime type is the same as typeof(LoaderManager) only if the component is not a subclass. I should confirm that for both fields. A test should check three things: the loader's NewsManager ends with processOnStart false, buttonNext starts hidden and turns active when onCompleted fires, and "_CanvasMain" carries Canvas, CanvasScaler, GraphicRaycaster and Controller.